When the alignment info cal file is missing, initialisation crashes because it reads the alignment-complete value from a calibration object that is null. Init should tolerate the missing file, as Bind already does, and leave the component unaligned instead of throwing.

AlignmentInfo is documented as null whenever the alignment info cal file is missing. Bind already checks for this and skips the event subscription. Init does not: it indexes AlignmentInfo with NoiseModelAlg_Item.Alignment_Complete and compares the result exactly to 1.0. With the file absent, that indexer call runs on a null reference and throws, so startup fails on any setup without that file.

I will guard the existing comparison with a null check. When AlignmentInfo is null, m_Aligned is not set to true and LoadNoiseModelParameters is not called, which fits "no alignment data". I am keeping the exact 1.0 comparison as it is. It differs from the event handler, which treats any value of 1.0 or more as aligned, but changing that is a separate question. The AlignmentInfo field's summary comment also needs updating so it no longer says Init still indexes into AlignmentInfo. A test should cover three cases: Init with a null AlignmentInfo completes without throwing and leaves m_Aligned false, a value of exactly 1.0 still sets m_Aligned and loads the parameters, and a value other than 1.0 does not.